Three defects in the data model need fixing. Answering Yes to "save changes?" and then cancelling the save dialog, or having the save fail, still lets the close or open go ahead and the unsaved work is lost. The UTC offset can come out slightly wrong. The first flow entry of a log is taken from the wrong log channel. All three should give correct results.

In the unsaved-changes prompt, only Cancel sets success to false. The Yes branch runs saveAsDocumentCommand or saveDocumentCommand and leaves success as it was, so the caller goes on even if the user cancelled the Save As dialog or the save failed. Both commands expose CommandData.ExecuteSuccess, so after Execute I will read that flag into success. I prefer this to having the method check the file or the dirty state afterward, because the command knows best whether it worked. The comment should then say that Cancel, or Yes with a save that is cancelled or fails, aborts the action. A test should pin down that Yes followed by a cancelled or failing save returns false, and that No still returns true.

UtcOffset is computed as DateTime.Now minus DateTime.UtcNow. Those two are read at different instants, so the result can be off by a few ticks and is not a whole offset. TimeZoneInfo.Local.GetUtcOffset(now) gives the exact offset and also handles daylight saving for that moment.

When flList is empty, the first flow entry reads LogAData.Flow.Avg. For flow it should read LogDData, so I will switch it. The nearby branches still need a look to confirm they use the same source. A test should check that the first entry's FlowData equals LogDData.Flow.Avg.